The project-select tool's zip backup code doesn't build against the current SharpZipLib. The library renamed its checksum namespace from Checksums to Checksum. Crc32.Update also no longer takes a buffer, offset and count together. We need the backup routines to compile and compute the same CRC-32 values as before. The whole-file path and the chunked path for large files both build their archives this way, so both have to keep working.

Every CRC calculation in this file creates an ICSharpCode.SharpZipLib.Checksums.Crc32. That covers the method that reads a whole file into one buffer sized from fi.Length, the chunked fallback that reads up to 100000 bytes at a time, and the routine further down that takes DateTime and FileAttributes arguments. In the newer library the type lives under ICSharpCode.SharpZipLib.Checksum, and the three-argument Update overload is gone. Only the chunked loop uses that overload: it calls crc32.Update(buffer, 0, size) after each Read. So the fix has two parts. I fully qualify the new namespace at the three construction sites, which keeps the style already used here rather than adding a using directive. In the loop I pass new ArraySegment<byte>(buffer, 0, size) to Update. I keep the size argument because the last read usually fills only part of the buffer. Hashing the whole array would give a wrong CRC and corrupt entry.Crc.

The other calls to crc32 in the whole-file and third methods probably use the single-array Update or Reset, which I believe still exist, but I still need to check them. I also need to look at any other files in the project that reference the old Checksums namespace. A test should zip a file by each path, read it back with ZipFile and confirm the stored CRC matches. For the chunked path, the file length should not be a multiple of 100000, so the partial final read is covered.